After Clear Query, the bottom link separator in the query builder page can throw or behave inconsistently, because ShowSaveButton may hold no value at that point. The separator should appear exactly when the Save link appears and never dangle or fail when the flag is unset.

The separator element spnBottomLinkSeparator gets its visibility from a DelegateValueWrapper that checks Model.SelectedMainBom.HasValue and then reads Model.ShowSaveButton.Value.Value. The existing comment already says the Save link below uses GetValueOrDefault for the same flag. So when ShowSaveButton's inner nullable is empty, which probably happens after Clear Query, the separator's second .Value throws. The Save link in the same state simply treats the flag as false and hides. The two conditions drift apart exactly where they are supposed to match.

I'll read the flag with GetValueOrDefault() instead of .Value.Value, so an unset flag means hidden. That mirrors the Save link rather than adding a separate HasValue guard that could diverge again. I'm updating the comment to describe the aligned behaviour. The SelectedMainBom.HasValue short-circuit stays as is.

A test should cover three cases with SelectedMainBom set:
- ShowSaveButton's value null: the separator is hidden and nothing throws.
- true: the separator is visible.
- false: the separator is hidden.

In each case the result should match the Save link's visibility.